The utility helpers have cryptic names such as foot (last element of an array), chcs (weighted random pick) and flt01. Callers like the test data setup read poorly and are easy to misread. The helpers should have descriptive names, and every call site should still produce exactly the same values.

In this test setup, chrPlus.exp is first drawn with Utils.rdmInt between 0 and Utils.foot<int>(ChrPlus.Exps). For index 0 it is then overwritten with Utils.foot<int>(ChrPlus.Exps) itself. "foot" tells a reader nothing about returning the last entry of the experience table. The same helper is used in the balance tables and the attack-vector code, so I rename it to LastElement. Keeping foot as an alias would leave two names for one thing, so I don't. Renaming at each call site keeps the semantics identical: the random upper bound and the index-0 override stay the same expression.

The other call sites have to move in step: chcs becomes WeightedIndex in the AI choice code, and flt01 becomes FloatLerp01. Any remaining references to the old names probably still need a search, since a missed one fails to compile. A test should check that index 0 still ends with exp equal to the last ChrPlus.Exps entry, and that the random exp stays within 0 and that value.